In the Fields Inspector, two things go wrong around device operations. First, when the connection attempt fails, the wait indicator closes but the page stays shielded, so the user cannot go on working. Second, when an exception happens after the device is connected, the error is written to the output pane but the device connection is left open. Also, the device-side data structures for communications, flow-computer meter calibration and HART configuration are not filled in from the current data store before connecting, so the device works from stale values. The page should stay usable after a failure, and no connection should be left hanging.

Right now the two device paths in this view model share a pattern. They copy register values from DeviceDataStoreService.Current into MC4.DASImpDataStore, then connect. If connecting throws, the catch hides the wait indicator and calls MC4DeviceProxyService.DeterminePortErrorAndShowDialog. It never clears PageShieldEnable, so the page stays covered after the dialog closes. Further down, a second catch appends "** Exception occurred" text to the Fields Inspector output and returns. It does not disconnect, so the device session stays open and the next attempt probably runs into a busy port.

The fix is to clear PageShieldEnable next to HideIndicator in both connect-failure catches. In both later catches, I await MC4.DisconnectDeviceAsync() before returning. I could restructure this into a try/finally, but the success path probably keeps the connection or shield in a different state. Targeted changes in each catch keep the current flow intact. In one of the two paths, I also copy the register values into MC4.DASCommunications, MC4.DASFCMeterCal and MC4.DASFCHartConfig, right after the DASImpDataStore copy and before "Connecting to device...". That way those structures reflect the current store rather than whatever they held before. Whether the other path needs the same three copies still needs a look.

One edge case: DisconnectDeviceAsync could throw inside the catch. I should check whether it swallows port errors; if not, the caller would see an unhandled exception in place of the logged one. Tests should cover three things. After a failed connect, PageShieldEnable is false. After an exception mid-operation, the device proxy reports that it is disconnected. And the three added structures hold the current store's register values when the connection starts.